The view models that load page content into a web view build an HtmlWebViewSource in a throwaway local variable and then copy it into WebViewSource. Other spots declare variables with empty defaults or cast needlessly. This clutter should go, without changing behaviour, so the repeated loading code is easier to read.

In this view model the page's first AppContent entry gets a head prepended that links default.css and static.css. An HtmlWebViewSource is then built with that HTML and the BaseUrl from DependencyService.Get<IBaseUrl>(). It is kept in a local webViewSource, assigned to WebViewSource, and then DonateUrl is read from DonatePageLink[0]. The local does nothing, so I assign the object initializer straight to WebViewSource. I am not adding a shared helper for the CSS-head pattern, even though it repeats across view models, because this is meant to be a pure tidy-up.

The order has to stay exactly the same. WebViewSource must still be set before DonatePageLink[0] is indexed, so that an empty list still throws into the catch after the content is shown. The same simplification goes into the other view models: inlining locals, dropping empty-string defaults and removing the redundant IShareableLink cast. A test should check that WebViewSource holds the styled HTML and BaseUrl, and that it is still set when DonatePageLink is empty.